When the device refuses to send a parameter, the page currently overwrites that parameter's box as though a value had arrived. The box should keep whatever it showed before, for example "---", because nothing was actually read. Otherwise a refused value looks like a real reading.

The method that puts a read parameter into its control returns early, before the item lookup, for two cases today. It returns when pInfo is null, and it returns when the status carries PS_NOTEXIST. Every other record goes on to the item lookup; error records are routed to the table, names with no mapped control are ignored, and the rest are formatted by type. So when a parameter comes back with PS_WRITEERROR set, meaning the device refused to send it, the code still formats pInfo.Value into the mapped box. That replaces the "---" the user saw with something that was never read. A test in another file expects textBox3 to stay "---" after a failed transaction, alongside textBox4.

The fix I want is one more early return, placed right after the PS_NOTEXIST check, that tests the same Status bitmask for PS_WRITEERROR. Because it returns before the item lookup and the formatting, the control is left exactly as it was. The doc summary should now list refused parameters among the ignored ones. I won't add a new status or special-case individual controls, since the existing bitflag check already carries the meaning. The test should pin textBox3 to "---" while textBox2 still gets its real value.